The absence tests check the leave balance screen, but nothing covers the absence history flow. Nobody verifies that a pending request shows up with its date and status, that cancelling it asks for confirmation, or that the request sent to api/AbsenceApproval carries the withdrawn status and the correct entry id. A regression in cancelling leave would go unnoticed. That flow needs test coverage.

The test class constructor clears the fake api, answers from Time/Data, and sets the user id and MyProfile fields before each test. The existing test opens the absence module and checks the Earned Leave balance. The new test cancels from the history list. That path probably goes through code that expects a running Application, for example dialogs or Application.Current. The other new test classes call HostPlatform.CreateApp() in their constructors, so I do the same here, right after the api is primed and before the models are set.

For the cancel post, I give api/AbsenceApproval an explicit answer whose CreateAbsenceStatus reports ORA_WITHDRAWN, which probably lets the page show its success message. The test opens AbsenceModulePage inside a NavigationPage and taps ABSENCE HISTORY. It waits for Earned Leave and checks that 04/03/2024 and AWAITING appear. Then it taps CANCEL, confirms the prompt, and waits for "Leave is Cancelled!". Last, it decodes the posted body with TimeTest.Body and checks that CreateAbsence carries absenceStatusCd ORA_WITHDRAWN and PAbsenceEntryId 300100. That pins down the outgoing payload as well as the UI text.